Saving consumption content writes every row inside one transaction, but the text values (remarks, names, shop fields and so on) are pasted straight into the SQL text. A value containing a quote breaks the statement and the whole batch fails. The helper should run several parameterised statements together in one transaction, so callers can pass those values as parameters and keep the all-or-nothing behaviour.

Today `ExecuteTran` opens a connection, begins a transaction and runs each string in `SQLStringList` as a bare `MySqlCommand`, skipping blank entries and summing the affected rows. It has no way to attach parameters, so callers such as `addconsumptioncontent` build values into the SQL text. That is why quoted text breaks the insert. I want one parameter array per statement, taken from a list that lines up with the SQL list by position. I give `ExecuteTran` an optional `cmdParmsList` that defaults to null, so existing callers like `ExecuteSqlTranLog` keep working as before. I also add a public overload on the main connection string so callers don't have to reach into the internal method.

The pairing depends on position, so the index must advance before the blank-SQL `continue`. Otherwise a skipped entry would shift every later parameter set onto the wrong statement. A null entry in the list means that statement takes no parameters. Callers have to supply one entry per statement. Tests should check that a remark containing a quote inserts correctly, that parameters stay matched after a blank SQL entry, and that a failure still rolls back the whole batch.